Writing to a remote process's standard input over SSH can silently drop data. When a large buffer is written, only part of it reaches the remote side, so piped input arrives truncated or corrupted. Both the synchronous and asynchronous write paths should deliver every byte of the buffer before returning, so that callers can rely on a completed write meaning a full write.

Right now the stdin stream's Write and WriteAsync each make a single call to libssh2_channel_write_ex through session.Invoke or session.InvokeAsync, passing the whole buffer and length, and then ignore the returned count. libssh2 may accept fewer bytes than requested, at most one packet's worth per call, so anything beyond that is simply lost. Small writes get through, which is why this probably goes unnoticed until someone streams a larger payload.

I want to loop, keeping a running written count. Each pass offsets the pointer with nint.Add and asks for length minus written, then adds the returned value, until everything is sent. In WriteAsync this means turning the method async and awaiting InvokeAsync with ConfigureAwait(false), rather than returning the task directly. Doing this at the call site keeps Invoke generic and leaves libssh2's partial-write semantics visible where they matter. I cast the result to uint. That is probably fine as long as Invoke turns negative error codes into exceptions and treats EAGAIN as a retry, but I should confirm this, otherwise the loop could misbehave. Invoke's return type already carries the byte count. A test should write a buffer well above a single packet size and check that the remote side receives the exact bytes, for both the sync and async paths.